Some callers refer to the photic-disconnect command and to amplifier authentication results by names these enums do not provide yet, so they cannot use them. There is also no way to report that the wrong amplifier is connected. Both are needed without changing any existing numeric values.

The command enum ends with DisconnectPhotic. The authentication result enum has only None, AuthenticateError and AuthenticateErrorSerialNoMatch, all with implicit values. Other code, probably including the import post-processing that now deals with brain amplifiers from files, needs a disconnect command name, an amplifier authentication error name and an upper-case none. Renaming the existing members would break current users. So I add aliases that point at the existing members: SEND_DISCONNECT is DisconnectPhotic, NONE is None, and AmplifierAuthenticationError is AuthenticateError. A wrong amplifier is a separate outcome, so WrongAmplifier becomes a new real member rather than an alias.

Order matters because the values are implicit. WrongAmplifier goes directly after AuthenticateErrorSerialNoMatch so it takes the next value. The aliases have explicit assignments and come last, so no existing value shifts. Aliases share a value with their originals. That means ToString may return either name, and a switch cannot have a case for both names. Any switch or name-based serialization still needs checking. A test should pin the unchanged values, confirm each alias equals its original, confirm WrongAmplifier is distinct, and confirm that Enum.Parse accepts both spellings.